The polygon style button (and the line style button built the same way) is declared twice: each of two source files holds a complete class with the same name and its own field-name fields, constructor and click handler, so the two files conflict. The polygon button should be one coherent class again, with each piece defined once. Restyling should also cope with layers that have a very large number of distinct style values instead of building a renderer of unbounded size. A failure while scanning features should be recorded in the log as well as shown to the user.

This file declares btnRepStylePoly as a plain, non-partial class. It owns m_fStyleName, m_fColorField and m_sFieldDelimiter, has an empty constructor, and has OnClick, OnUpdate, RenderAllLayersStyle and RenderPolygonLayerWithStyle. The other file also declares btnRepStylePoly as a full non-partial class, with the same three fields, its own constructor and its own OnClick, and that OnClick gives the dialog the shared pubMap dictionaries. Two complete definitions of one type cannot sit together, so the duplication itself is the thing to fix.

I'll mark both declarations partial and split the work between them. The other half keeps the fields, now with the delimiter note pointing at RenderPolygonLayerWithStyle, and keeps the constructor. It drops its OnClick and its using of GalvaLin.city. This half keeps OnClick, which passes the button's own dicMarkSymbol, dicLineSymbol and dicFillSymbol to the dialog, plus the two render methods. I remove the field declarations and the empty constructor here, because leaving them would be duplicate members in a partial class. I also remove OnUpdate from this half. I still need to check where the enable logic lives after the split, and whether the button should keep turning itself off when the map has no layers. The line button gets the same partial split.

I could merge everything into one file and delete the other. Splitting keeps the state (field names, delimiter) apart from the behaviour, though, and the other half's header comment already describes the whole flow. Partial classes let both files stay without clashing. I'll also bring back the short Chinese inline markers beside the existing English comments (disable redraw, allow redraw, restore status bar, check style field, template symbol, create renderer, no default symbol, clone symbol, store value) so the two halves read the same way.

On behaviour, the scan in RenderPolygonLayerWithStyle adds one class per new key with no limit. A layer with many distinct style and colour pairs can push the renderer past what the software handles. I'll check pUV_Rend.ValueCount at the top of each loop pass and break once it exceeds 1000. Because the test comes before each feature, the renderer can hold at most 1001 classes. The loop ends normally and the classes gathered so far are applied. Since UseDefaultSymbol stays false, features with a key not yet seen when the scan stops will not be drawn. I'll record that in a comment so it is visible, not buried. Warning the user or switching on the default symbol are other options I could consider. For now the cap is the minimal guard. The cursor release in finally still runs after a break.

In the catch block, the scan currently only shows a message box and then carries on with the partial renderer. I'll add a LogHelper.WriteLog call with the message and the exception, so the stack is kept after the dialog is dismissed. I need to confirm that LogHelper exists in the namespace and takes that signature.

A test should confirm the project builds with exactly one definition of each member across the two halves. It should also check that clicking the button passes the button's own dictionaries to DlgRepStylePoly. A polygon layer with well over a thousand distinct style values should end up with exactly 1001 classes. A layer with fewer values should be unchanged. A forced exception during the scan should produce a log entry as well as the message box.